The Azure connection manager can read a saved storage account, but nothing can save one. The app needs a way to enter the storage account that turbo migrations stage through, and keep it. Saving a new account must replace the old one. It must leave any saved Slack access entries untouched.

Today the manager only reads from its store. It returns the Slack access connection, which is the first entry carrying a SlackAccessKey, and probably returns the storage account through GetConnection. The store holds both kinds of entry in one list. That means a save can't just overwrite the file. It has to drop only the old storage entries, which are the ones without a SlackAccessKey, and put the new account at the front so GetConnection finds it. I'll do this inside _store.Update, so the read, the change and the write happen in one step. A save also needs both an account name and a key, and I'll throw ArgumentException when either is missing, so the store never holds half an account.

The interface needs SaveConnection added so the dialog view model can call it. Tests should pin two cases. First, saving a new account after an old one leaves "new" as the connection and keeps the Slack entry, both read back by a fresh manager. Second, a save without a key is refused and nothing is stored.